The session tests exercise connection failures in ways that depend on the machine they run on. One check opens a company database that does not exist. Two others point at an unreachable server address, so their outcome depends on how the host handles a dead port. I want the refusal path (error -5, with the database name in the message) covered against a real database on the test server, and the dependence on an unreachable endpoint dropped, so the suite behaves the same everywhere.

Today `OpenRefusesAnUnknownDatabaseAndATransactionThatWasNotStarted` calls `ci.Parameters` with "NoSuchCompany" and expects `OpenFenbenexConnection` to return -5, with "NoSuchCompany" in the error text. The refusal therefore rests on a database that is absent, which is not the realistic case. The catalog test also expects -5 from `OpenConnectionForFenbenexDb("localhost,1", ...)`, and the database-names test expects -1 from `ReturnMacolaDatabaseNames("localhost,1", ...)`. Both lean on a server address that nothing listens on. How and when that fails depends on the host's network stack and timeouts, so those asserts are the brittle part, and I'll remove them rather than look for a different dead address.

For the refusal I'll use a database that really exists but is probably not set up with the login the connection code expects. The test calls `TestDatabase.EnsureCatalog()` first, then creates `MacNoLogin` through `TestDatabase.Exec` against master, guarded by an IF NOT EXISTS check on sysdatabases so reruns don't fail. The test then expects -5 from the return value and from `ErrorObject.ErrorCode`, and "MacNoLogin" in `sErr`. I still need to confirm that the connection code rejects a database without that login using -5, and not some other code. The rest of the method, including the transaction-not-started part on `MacSession`, stays as it is, and the test name changes to describe the new scenario.